The tree-building and contact-capture code sorts folders, groups, loose entries, linked members and animation contacts through cached sort-key delegates on the shared Lambdas helper. Those cache fields have short names like crd, cre, crk and csn that say nothing about what they hold, so each sort call is hard to read and easy to wire to the wrong key. I want these fields to have names that say which key they sort by, so the sorting logic reads clearly. Sort order and results must stay exactly the same.

Right now the routine that builds one level of the workspace scene tree makes several sorted passes. It orders child folders by folder name and groups by group name, and it orders each group's members by member name. Loose entries go by a camera-first rank and then by name. The whole level goes by EntryOrder, then by entry kind rank, then by entry name. Linked group members are ordered by name too. Further down, when a contact is captured, the next contact on the same joint is picked by ordering on contact start. Every key selector except eqk is a delegate cached in a field on Lambdas and created lazily with the `??` pattern. The fields are named crd, cre, crg, crh, cri, crj, crk, crl and csn. It is unclear what those names mean, and they give no hint of the key. A reader has to look at the method wrapped on the right of each `??` to know what the sort does.

This is a readability problem, not a behaviour bug. The fix is to give each cache field a name built from the Lambdas.Instance method it wraps plus a Key suffix: FolderNameKey, GroupNameKey, GroupMemberNameKey, CameraFirstRankKey, LooseEntryNameKey, EntryKindRankKey, EntryNameKey, LinkedMemberNameKey and ContactStartKey. The suffix matters. Lambdas already has instance methods called FolderName, EntryName and so on, so a field with the bare name would clash with the method in the same type.

The code suggests a simpler option: drop the cache and pass Lambdas.Instance.FolderName straight to OrderBy as a method group. I'm not taking that here. It would allocate a new delegate on every pass, and this routine runs once per tree level and once per group. It would also turn a pure rename into a change in allocation behaviour. Keeping the lazy-cache pattern and changing only the names means each call site means exactly what it did before. I'm also leaving alone the fields that don't live on Lambdas, such as eqk and the scope filter fields. capture.fab, whose name is just as unclear, stays as well. Those names can be looked at separately. Mixing them in now would widen the change past the sort-key cache.

The rest of the work is outside these call sites. The field declarations on the Lambdas class have to be renamed to match. I need to search the project for any other reads or writes of the old names, because other sort sites elsewhere probably share some of these caches. I should also check that nothing refers to these fields by name as a string, since that would break silently after the rename. There is probably nothing like that, but it still needs a look. Because the old field names will no longer exist, a missed code reference will fail to compile rather than misbehave, which makes the rename fairly low-risk.

One edge case is reuse. If two sites with different meanings share one cache field, a descriptive name would make that visible. As far as these sites go, each new name matches the method its delegate wraps, so nothing is merged or split. The comparer arguments stay StringComparer.OrdinalIgnoreCase wherever they appear, and the int-keyed sorts pass no comparer, as before.

Tests should fix the observable ordering rather than the names. Folders and groups should come out in case-insensitive name order. Groups with no members should be dropped. Loose entries should be ordered camera first and then by name, with Depth set and Linked cleared. The level should be sorted by entry order, then kind, then name, with linked members placed one level deeper and flagged Linked. For contacts, a captured contact should end one frame before the next later-starting contact on the same joint. A build with no remaining references to the old field names is the other check.